The base class that combines two boolean models and raises ValueChanged when the combined result flips names its locals oldOrValue and newOrValue. That name is wrong for the AND subclass, which reuses the same logic, and it makes the code read as if only OR were supported. The AND and OR overrides of CalculateBooleanValue also use ternary expressions where plain boolean operators would be clearer. I want the code to read correctly for both combinators, with no change in behaviour.

Right now each of the two change handlers works out the combined result twice before updating its cached value. Once it uses the old cached values, and once it puts the new value in place of its own side. It then fires ValueChanged only when those two results differ. The logic lives in the shared base and is used by both the AND and OR subclasses through the virtual CalculateBooleanValue. Even so, the locals are called oldOrValue and newOrValue. That is misleading. In the AND subclass these hold AND results, and someone reading it could think the base has OR hard-wired in.

I'll rename the locals to oldCombinedValue and newCombinedValue in both handlers. That name describes what they are whichever override runs. I'll also replace the ternaries. "model1Value ? model2Value : false" becomes "model1Value && model2Value", and "model1Value ? true : model2Value" becomes "model1Value || model2Value". Both pairs have the same truth tables and both short-circuit the same way. The inputs are plain cached bools, so nothing has side effects. I'm keeping the order the same: both results are computed before the cache is written. The comment explains that updating first would make old and new always match, so the event would be lost.

This is a readability change only, so tests should confirm nothing moved. For each of AND and OR, try all four input pairs and check CalculateBooleanValue. Then drive each model through changes and check that ValueChanged fires exactly when the combined result flips, with the right old and new values. For example, with OR and model2 true, changing model1 fires nothing. A repeated same-value change should also fire nothing.